The string helpers GetString and SetString on the memory class keep their running buffer index in a local called `orig`. It is set from `address` and then incremented on every character, so by the end it is nowhere near the original address. Yet that is the value passed to the ReadAccessViolation and WriteAccessViolation traces, and the name suggests it is the start address. Anyone reading the code or the trace output gets misled. I want the local to say what it actually holds, with no change in behaviour, to match the other renames going on across the interpreter.

In GetString and SetString, `orig` starts equal to `address`. It is checked against zero, then used both as the index into `memoryBuffer` and as the thing compared to `memoryBufferSize`, and it is bumped alongside `index` on every loop pass. `address` itself is never advanced, and it is the value handed to `CheckArrayBounds` together with `index`. So the variable is really a moving cursor. Calling it `orig` makes it look like a saved copy of the starting point, which is the opposite of what it is.

This matters most in the trailing trace. After the loop, when the cursor has reached or passed `memoryBufferSize`, the message prints `orig`. That is the offending position, not the address the caller passed in. Someone reading the message with the name in mind would assume it reports the start. I'll rename it to `position` so both the code and the argument in the trace say what they mean.

I considered keeping `orig` and adding a separate cursor, so the trace could show the original address. That would change what gets printed, and this is meant to be a pure rename like the others nearby (`debug` to `directiveLine`, `addressValue` to `opcodeAddress`, `j` to `braceDepth`). So I keep the semantics exactly. The early negative check still prints the starting value, because at that point the cursor equals `address`. The end-of-buffer trace still prints the cursor. SetString still writes the terminating zero at the cursor and returns false when the cursor runs off the end. Format strings and argument order stay as they are.

Nothing outside these two methods refers to the local, so no other edits are needed here. Existing tests should pass unchanged. If any test pins down behaviour, it should check that GetString stops at a zero byte or at `memoryBufferSize` and that SetString null-terminates, plus the negative-address path returning "" and false.